Reading certain fields on a freshly created quotation object throws. KnockAvgPrice, TrackIndexProfit, ImitateIndexProfit and TradingPhaseStatus start unset, and their double and char getters unbox, so any read before a feed fills them fails. Separately, releasing a chart can race with other code touching the chart cache. New objects should be readable without crashing, and chart release should be thread-safe.

InitDefaultValue assigns defaults to most slots, but its own comment lists fields left null. Some of them have double or char getters that unbox, so a read before a feed update throws. I can either make those getters null-tolerant or give the fields defaults. The other double fields here (Diff, DiffRate, IOPV and so on) already start at 0d, so I follow that and set KnockAvgPrice, TrackIndexProfit and ImitateIndexProfit to 0d and TradingPhaseStatus to ' '. A blank char is a neutral "no phase" value. Callers that compare against specific phase characters probably still need a look. The comment must then list only the slots that stay null (Type, TradeType, TransferType, BegingDate, EndDate, KnockTime, OccurTime, TrackIndexID, TradeProperties) and say that their getters return null instead of unboxing.

In the chart release path, the code checks ReferenceCount <= 0 and calls _Charts.Remove with no lock. That races with any other thread reading or modifying the collection. I wrap the check and the remove in lock (_Charts). Whether the code that creates and looks up charts locks on the same object, and how ReferenceCount is decremented, still needs checking.

Tests should confirm that reading the four fields on a new instance returns 0 or ' ' without throwing. They should also show that concurrent releases leave the cache consistent without exceptions, and that a released chart with a count of zero or below is replaced by a new one on the next request for the same parameter.